Leaving a campaign fight does not bring the player back to the right place. After a normal stage fight, the stage list comes back, but the top and bottom bars stay hidden, and the city can switch back on behind the list. After a fight led by a helper picked with the lead button, the stage list stays closed. The player is still in the campaign's area with its background picture, so there is nowhere sensible to go. A normal stage fight should return to the stage list with the bars and without the city. A helper's fight should return to the city with the campaign picture gone, and the battle button should open the campaign again.

Today HideMapForms skips any form whose hide is pending. CT_CombatInit hides the top and bottom bars with the 2D map just before that, so the bars are never added to m_MapForms and UnloadSceneTo2DMap never shows them again. UnloadSceneTo2DMap also falls back to g_CityManager.SwitchDisplay(true) whenever there is no current non-city 2D map, even while the player's area type is still the campaign's. For the helper path, cFormGuideSelect hides cFormRaid02 but leaves iAreaType as eAreaTypeMultiWorldRaid and leaves cFormBackground on the campaign picture. The fight therefore comes back to a campaign area with no campaign form open.

The fix has three parts. HideMapForms should still take the two bars even when their hide is pending. The city should come back only when iAreaType is the city's, which is how cFormCommon and cFormArena restore it. cFormGuideSelect should do what leaving the campaign does: convert the area type back from iAreaID and clear the background. I prefer restoring the area at the point where the campaign form is dropped over special-casing the helper flow inside the battle manager, because the battle manager then only has to trust the area type. GameSession.BackInCity must also reload the map when the area type is not the city's, since a test can now leave it in the campaign.

The stage-fight test should assert that cFormMainBottom is visible and that g_CityManager.m_bCamEnabled is false after 離開. RaidHelperPick can no longer fake the stage with a bare CT_RaidMobUI reply. It has to open the campaign through the bottom button, cFormRaid01 and cFormRaid02, so that the area and background are set as in play. It first checks that the background picture is present. After leaving, it waits for the city camera and checks that the background is null. It then clears Sent, taps the battle button, and expects "recall 11804" and a visible cFormRaid01. It still resets m_bGuide at the end.